While the wheel is spinning, the spin button stays clickable. A player can press it again in the middle of a spin, or mix a swipe with a button press, and start a second spin. The button should be locked for the whole spin and come back once the wheel stops, so one spin costs exactly one spin.

At present, when the Spinner picks a winning index it stores m_wonSector, computes the target angle and returns true. Nothing touches SpinButton, so it stays interactable the whole time. OnSpinFinished highlights and blinks the won sector but never restores any state, because nothing was disabled. The simplest fix follows the existing flow. I set SpinButton.interactable to false at the point where a spin is committed, right after m_wonSector is assigned, and set it back to true at the top of OnSpinFinished. Because both the button and a swipe go through that commit path, this probably covers both inputs. That still needs a check on the swipe side, and on whether anything else re-enables the button in the meantime.

The test should start with a swipe drag already begun and Spins set to 2. It clicks the button, checks after a few frames that the button is locked, then swipes while the wheel is still turning. After the wheel settles, exactly one spin should have been spent, exactly one sector should be highlighted, and the button should be interactable again.